Saving a column profile for the book table and loading it again brings back the right set of visible columns, but not always in the right order. When a column from the end of the grid has been dragged to the front, reloading the profile puts the columns in a different arrangement from the one that was saved. Users who rearrange the book list and save it as a view expect to get exactly that layout back. Tests should check order, not just which columns are shown.

The test for saving and reloading a view currently compares VisibleColumns(), which sorts the visible column names alphabetically. It can only tell whether the right columns are visible, so a reordering bug passes unnoticed. I want an Order() helper that lists the visible columns by DisplayIndex. The test should also move a column from the end of the collection, Date_Add, to DisplayIndex 0 before saving, and then assert the order after the profile is chosen in cmbViewBook.

The loader walks listPCol in the order the entries were stored and sets each DisplayIndex as it goes. Assigning a DisplayIndex on a DataGridView column shifts the columns after it, so an entry applied early can be pushed out of place by later ones. That is likely when a column near the end of the collection has a low saved index. Sorting listPCol by its saved DisplayIndex before the loop fixes this, because each assignment then lands in a position that later, higher assignments do not disturb. It is simpler than computing a reverse order or applying the whole profile twice.

While I'm in this test class, I also want to add "[a]" to the temp folder name, next to the existing comma, brackets and '+'. Square brackets are another character that path or pattern handling can trip on, and the catalogue and book paths should cope with them. The test must still pass when the view holds hidden columns: the loader applies only entries marked visible, and Order() filters on Visible too, so the comparison stays apples to apples.